Every window, screen and UI prefab spawned from Resources ends up nested under the game controller's object, or under whatever is set as its UI root. Screens should instead be objects of the scene in their own right, each named after the last part of its resource path. The boot scene listing should show MainScreen at the top level, not indented under another object. The coin counter must still refresh after the change: any "txt_coins" text in the open windows should show the current coin amount. Plain prefabs spawned from Resources should behave as they do today.

Today every spawn goes through a private Spawn(path, parent). The UI variants pass UIRoot, which Awake sets to the controller's own transform when nothing is assigned in the inspector, so every screen becomes a child of GameController. Only SpawnPrefabFromResources passes null. UIRoot is also how UpdateGameCurrencyFromConstans finds the coin labels: it walks every TextMesh under UIRoot and rewrites the ones named "txt_coins". The nesting comes from the parent argument, so I will drop both the argument and the UIRoot field. Spawn then only loads, instantiates and names the object, and all four public entry points call it the same way.

I could keep UIRoot and simply leave it null. But then the field would still be in the inspector, and the coin update would have nothing to search under. Removing it makes the new rule clear: a spawned window belongs to the scene itself. Once nothing is parented, the z offset in SpawnUIWindowFromResources works on localPosition, which for an object without a parent is the same as its world position. The stacking by -(windowStack.Count + 1) therefore now acts in world space instead of relative to the controller. That is worth checking against the camera setup.

The coin refresh needs a new source, and windowStack already tracks the open windows. I will search each window's children for "txt_coins". Windows that were destroyed compare equal to null in Unity, so I will prune those with RemoveAll before the loop. Iterating a list that holds dead entries would otherwise throw when GetComponentsInChildren is called. One thing still needs a look: whether screens from SpawnUIScreenFromResources, or objects from SpawnUIPrefabsFromResources, are ever added to windowStack. If a coin label lives on a screen that is not on the stack, it would stop updating, and I should confirm where the main screen's coin count sits. I should also check whether any other code reads GameController.UIRoot, or looks up screens as children of the controller, because that would break.

The boot test's expectation changes: MainScreen must appear at the start of a line in the scene dump ("\nMainScreen\n") instead of indented under a parent. Its buttons and the coin count should still be listed. A further test should change the coin amount with a window open and assert that its "txt_coins" text shows the new value. It should also close or destroy a window first, so the null pruning is covered.